The test names in the XSql test class carry numbered prefixes such as Job1_ through Job5_, which look like leftovers from a work plan. They add nothing to the test output and make the names read oddly. Rename the tests so each name just describes the behaviour it checks. What each test does must not change.

Each [Fact] in this class starts with a JobN_ prefix: Job1_register_create_and_package_load_documents, Job2_xsql_renders_sql_and_parameters_and_runs, and so on up to Job5_malformed_document_and_unknown_name_give_XSqlException. The numbers carry no meaning for anyone reading the test runner output. They also imply an order between tests that xUnit does not enforce, since each test builds its own engine through Sqlite.NewEngine(). The rest of every name already describes the behaviour, so the fix is to drop the prefix and keep the remainder as it is. Renaming each test from scratch would only make the history harder to follow.

The bodies stay exactly the same, because only the method identifiers change. Test methods are not called from elsewhere, and no other file changes alongside this one. Anything that filters or refers to these tests by name probably still needs a look, for example run scripts, CI filters, or docs that mention "Job3". There is no new behaviour to cover. The check is that the suite still finds and passes all five facts under their new names.